The safest-waypoint search in InfluenceMap uses a bare literal 0 to mean "this waypoint has no cover object". The meaning is hidden and can drift from how Waypoint defines "no cover". The check should use Waypoint's own named definition so the two stay consistent.

In the non-recursive BFS that looks for the safest nearby waypoint, coverAdjacentID starts at 0. When preferToStickInSameCoverObj is set, it is overwritten with waypointStart.CoverAdjacentID, and if that equals 0 the same-object restriction is dropped. The comment explains that 0 means "no cover object", but the code only says this through a magic number. If Waypoint ever uses a different sentinel for "not cover", this check would quietly go wrong. Then the BFS would either restrict itself to a cover object that doesn't exist or drop the restriction when it shouldn't.

I'll use Waypoint.NotCoverID for both the initial value and the comparison, so the sentinel lives in one place. I still need to confirm that NotCoverID exists on Waypoint, equals 0 today, and is what CoverAdjacentID gets for uncovered waypoints. Other 0 comparisons further down in this BFS probably deserve the same look. Behaviour should stay the same: a test should check that a start waypoint without cover still turns off preferToStickInSameCoverObj, and that one with cover keeps it on.